The minimize-to-systray test waits with its own hand-rolled loops. The wait for an active window does not keep the UI answering, and its limits differ from the 15-second wait the other tests use. All tests should wait the same way, with the UI responsive throughout.

Right now the systray test polls `xdotool getactivewindow` up to 100 times with 50 ms sleeps and never pumps messages in that loop. The form's window may need the message loop to come up and take focus, so this wait can stall for no reason. It then checks `form.Visible` up to 100 times with `DoEvents` and 20 ms sleeps, which is a shorter limit than elsewhere. Meanwhile another test class already has an internal `WaitFor` that pumps `Application.DoEvents` with 50 ms sleeps for up to 300 tries and returns the final result of the condition.

I'll move that helper into `Host` as a public static method and point its callers there. Then I'll use it for both waits in this test. I'll assert on the result for the visibility wait, which replaces the separate `Assert.False(form.Visible)`. For the active-window wait I'll keep ignoring the result, as the old loop did. The test still has to pin down that minimizing hides the form and leaves `notifyIcon` visible.